When two cars are inside a brake trigger and one drives out, the trigger stops braking even though the other car is still inside. It should keep braking until every car has left. A car destroyed while inside must not hold the brake on forever.

Right now CarTrigger sets IsBraking to true in OnTriggerEnter for any collider named Car1, Car2 or Car3. It sets it back to false in OnTriggerExit for any of those names. A single bool can't count, so the first car to exit clears the flag while another car is still sitting inside. I'll keep a list of the colliders inside instead. Enter adds the collider, exit removes it, and IsBraking becomes whether the list is non-empty. A plain counter would be simpler, but Unity doesn't call OnTriggerExit for an object that is destroyed while overlapping. A counter would then stay above zero and the car behind would never move. With a list, I can drop destroyed entries in Update, where a destroyed collider compares equal to null, and recompute IsBraking there.

The test should put two cars named Car2 and Car3 into the trigger and move one out. IsBraking should still be true. Then it moves the second out and IsBraking should be false. It should also check that the traffic run still finishes with all cars gone, so no stale entry leaves a car stuck.